The put-wood window for the hang-up (online bot) fire is hard to read and maintain. Its refresh and confirm logic uses generic local names that say nothing about what they hold, passes bare numbers where a resource type and an activity type are meant, keeps a local copy of the activity-times field that nothing reads, and copies the activity entry into throwaway variables before incrementing its counters. I want this code cleaned up so its intent is obvious to the next person, with exactly the same on-screen text, icon, button state and activity counter updates as today.

Refresh reads an int from its parameter as the amount of wood already put in. It looks up the fire item id from the global config key ONLINE_BOT_FIRE_ID and the cap from MAX_ONLINE_BOT_FIRE_NUM. It then fills the icon, frame, name, owned count, a "x/y" wood count and a percentage of the wood amount times 20, and sets the button's ENOUGH flag when the amount is greater than or equal to the cap. The values all sit in locals named num, num1 and num2, so a reader has to trace each config key to learn what they mean. I want to name them for their content: putWoodNum, fireItemId and maxFireNum. The keys, the arithmetic and the >= comparison stay exactly as they are.

Two bare integers hide meaning. The 5 passed to UICommon.SetResSprite is a resource type, and a later call, SetResName, already takes RESOURCE_TYPE.RESOURCE_ITEM for the same item. The 17 passed to GetActivityEntryByType is the hang-up activity type. I plan to write (int)RESOURCE_TYPE.RESOURCE_ITEM and (int)ACTIVITY_TYPE.HANG_UP, casting because both methods take an int. Before I rely on this, I still need to check that RESOURCE_ITEM really has the value 5 and HANG_UP has the value 17 in their enum definitions. If either differs, this stops being a rename and quietly changes which sprite or activity entry is used.

The confirm handler stores this.mTodayActivityTimes into a local num that the callback does not use, because the callback reads the field directly. I want to drop that local, but first I need to scan the rest of the callback, past the TownHangUpWindow lookup, to confirm nothing later reads num. Dropping it does not change timing: the field was already being read when the response arrives, not captured when the request starts. The error variable eRRORCODE also becomes errorCode.

The counter updates copy activityDataEntry into activityDataEntry1 and activityDataEntry2 and increment through those copies. ActivityDataEntry starts as null and is null-checked, so it is a reference type. The copies point at the same object, so incrementing mActivityContext1 or mActivityContext2 directly on activityDataEntry has the same effect. The branch stays as it is: Context1 when mTodayActivityTimes equals 1, otherwise Context2. I considered rewriting the increments as ++ or +=, but plain assignment keeps the change a pure rename with no room for doubt.

I am not fixing anything else while here. A fuller cleanup might pull the 20 multiplier or the config keys into constants, but the file gives no named source for them, and inventing names would add meaning the code does not state. I am limiting the work to renames, enum substitutions whose values I can check, and removing dead aliases. If other code relies on these locals, it cannot, since they are all method-local.

A test should confirm that behavior is unchanged. For a given wood amount and cap, the "x/y" text and the percentage text should match what they were before. ENOUGH should be false just below the cap and true at and above it. The icon should resolve to the same item sprite. After a successful add-fire response, the hang-up activity entry should gain one on Context1 when mTodayActivityTimes is 1 and one on Context2 otherwise. When the entry is missing, nothing should be incremented.